The skate park bonus in endless mode drops players onto ramps and rails with no guidance. Someone who has finished the main tutorial but has never been in a skate park does not know which swipes do what there, and there is nothing to teach them. I want a short guided tutorial the first time a player enters the skate park. At set spots along the track, the game should pause, allow only the swipe being taught, and carry on once the player makes that swipe. When the tutorial ends, normal controls and the pause button should return. Progress should be saved so the tutorial is not shown again.

The main tutorial already works a certain way. A phase is saved under LastCompletedTutorialPhase, and input is gated through ReadControls.InputCheck, which holds a set of allowed flags. Touching a skate park spring switches rules.bonusRules to SkateParkBonusRules. Once that happens the player is on their own. Nothing stops time, nothing limits input, and nothing explains the Up, Down, Left and Right moves the park expects. A player who has completed the main tutorial still gets dropped into a mode with different mechanics. That is the gap I need to close.

I want the skate park tutorial to behave like the main one, so the pieces fit together. Input goes through ReadControls.InputCheck. Pausing uses Time.timeScale = 0. The completed phase lives in Configuration and gets written to the file prefs when the settings are saved. I could drive the steps with timers after the park starts, but speed and bounces would make that unreliable. The cue should depend on where the runner actually is. So I'll place marker objects along the skate park section, and each marker triggers the next step when the runner passes it. The bonus rules can then sort them by z position. The final marker is not a step. It closes the tutorial.

The sequence has eleven taught swipes in a fixed order, and Up appears several times, including twice in a row. Because of that, the tutorial can't work out its step from the swipe direction alone. It has to track an explicit phase index. Each step needs to do the following, in order: freeze time, show the matching overlay child ("Step1", "Step2", and so on), record the phase as the last completed skate park phase, and open only that one input flag. When the player makes the right swipe, the step should raise a completion event carrying the phase, set input back to None, and let time run again. Wrong swipes must do nothing, and they already can't because the flag is closed. For the stretch between the spring and the first marker, input should stay None so the player can't do anything that breaks the script.

When the runner passes the last marker, the bonus rules' phase becomes Completed. All input flags reopen, the pause button (BtnPause) becomes visible again after being hidden during the tutorial, and the overlay closes itself after a short delay. A player whose saved phase is already Completed should get no overlay and no gating. That check is probably the one to read when the park starts. I still need to look at how the main tutorial handles the daily gift popup and the pause menu, to make sure nothing else resets timeScale to 1 in the middle of a step.

Besides the rules, I need several other pieces. The GUI prefab needs the overlay and its numbered step children. The skate park level prefab needs the markers. I also need a new enum for the phases, a new event under BusEvent.TutorialEvents, a Configuration field, and code that saves and loads it with the other settings.

The test should start with the main tutorial already completed. It should enter the park through a spring and confirm the overlay appears and input is None during the intro. It should then move the body to each marker in turn, the way physics would. For every step it should check that time stops, only the taught flag is open, the right step child is active, and the recorded phase is correct. After the swipe, it should check that the completion event fired with that phase, input went back to None, and time resumed. Finally it should cover the ending: all inputs open, pause button visible, overlay destroyed. It should also confirm that Completed survives an application pause and a prefs reload, and that no exceptions were logged.